When a hotel has no beds (or no rooms) set up, the "Summary of selected term" report loses most of its content. The occupancy share divides by a total of zero. The resulting error is silently swallowed, so every later parameter and data source is skipped, and the half-built report is shown as if it were complete. The "End of day report" behaves the same way. The share should read 0 when there is nothing to occupy, and the rest of the report should fill in normally. Any real failure while setting up the report should surface instead of producing a misleading partial report.

Right now the report setup runs inside a try with an empty catch. It sets the simple parameters first. It then computes BedsOccPercent as OccupiedBeds over (OccupiedBeds + FreeBeds), and RoomsOccPercent the same way for rooms. After that it sets those two parameters and registers the DataSet and enables its data sources. If a hotel has no beds at all, that division probably throws. The empty catch then hides the error, so "OccupiedBedsPercent", RegisterData and the Enabled flags never run, and Rep is returned half set.

The cause has two parts, and I want to fix both. First, I guard each share directly: when the occupied plus free count is zero, the share is 0, and otherwise the division stays as it is. I prefer a guard over catching a divide-by-zero error, because an empty hotel is a normal case and not a failure. Second, I turn the empty catch into a rethrow. A partial report looks valid but is wrong, so any remaining error should reach the caller. Rethrowing behaves like having no catch at all, but it keeps the same structure as the end-of-day report, which needs the identical guard and rethrow. The comments above the try and above the share calculation need updating to match the new behaviour.

A test should give a hotel free-of-charge stays in rooms with zero beds and generate both reports. It should check that "OccupiedBedsPercent: 0" appears and that the reservation rows, such as the one for Kowalski, are still present. That proves the later data sources were registered.